Report-code maintenance has no list page. After adding a code, the admin has nowhere sensible to land, there is no table of existing codes with edit and delete links, and several codes cannot be removed at once. Admins need a list of all report codes, ordered by old code and guarded by the same right as the rest of the code screens, with a checkbox, an edit link and a delete link per row. Adding a code should return to that list. Two diverter-page gaps also need fixing: opening the diverter update page with no action should show the add form, and the edit form should show the strategy's provinces as readable text.

The report-code side has a DAO, GwRptCodeDao, that can fetch a single code through GetRptCode, and an update endpoint that handles addDeal. Nothing enumerates the table, so no page can show what exists. I'll add a LoadList method that selects everything from gw_rpt_code ordered by oldcode. A page class on PageBase<Model.SysUser> will call CheckRight("103", Common.FailedOperation.Redirect) and expose the rows as CodeList for its markup. I'm adding a list method instead of reusing GetRptCode in some loop because there are no keys to loop over, and one ordered query is simpler.

The markup has traps. Old codes can contain characters like a colon, so the edit and delete links must URL-encode the value. In the expected output "L:601" appears as L%3a601, with lowercase hex. That matches HttpUtility.UrlEncode, so I'll pin that exact form. The ampersand between query parameters has to come out as &amp; inside the href. The checkbox, named OldCode, carries the raw value. Bulk delete posts action=delSelect with OldCode repeated once per checked row. I still need to check whether the update endpoint already reads multiple values and answers with alert('删除成功！'); if it doesn't, it needs that branch. The addDeal success script also has to send the browser back to GwRptCode.aspx, and an empty Remark must not break it.

On the diverter side, the add page probably only switches into add mode when action=add is present. I want the missing-action case to behave the same way, so the Fact becomes a Theory over "?action=add" and an empty query, with identical assertions, including that inactive channel 1004 is absent. The edit page currently embeds provinces only inside the escaped JSON blob, so I'll also render them as a plain comma-joined cell, "广东,上海", next to the existing 退订 cell.

The tests should pin down several things. Adding two codes each redirects to the list. The list shows the checkbox and the encoded edit and delete links. A bulk delete of both removes them, leaving no rows like 'L:60%'. The new list URL also goes into the theory that already iterates over the other admin pages, so it is checked the same way they are.